The frame classes disagree on the name of the method that turns a frame into bytes. The base class declares one name, and several subclasses override it under other names, so the overrides do not line up and the code does not build cleanly. This synchronization reply frame should use the single agreed name. It should also call the data-transfer parser by its current name. Encoding and parsing behaviour must not change.

Frame's abstract serializer is ToArray. Other frames override it as Serialize, ToFrameData or ToBytes, and those overrides cannot match an abstract ToArray. I'm settling on GetData as the one name, so the base declaration and every override move to it. In this frame I rename the override and the base.GetData call inside it. The byte layout stays as it is: the base's leading 2-byte sequence number stays in front, the synchronization number follows, and the rest of the base frame shifts by 2.

The static parsers are also being renamed, but they do not share a base signature, so each class keeps its own name. DataTransferFrame's becomes Parse, and this frame's parse path has to call it. A null body still makes the result null. The remaining overrides and the dispatcher calls in Frame probably still need a look. A test should check that serialized bytes match the earlier output exactly, and that a frame with an invalid body still parses to null.